Typing text that is not a number into the Width or Height cell of the window list raises an unhandled FormatException in the edit handler. Non-numeric input should instead be refused, with the cell left in edit so the user can correct it and the drawing left untouched. The routine that fills the list should also stop opening every object for write when it only needs to read it.

In the cell-edit-ending handler I read the typed text from the TextBox before the binding commits, then for a WINDOW row call Convert.ToDouble on it to set Width or Height. Non-numeric text, including an empty cell, throws there. The current comment accepts this because the transaction is disposed without a commit, but the exception still escapes into the WPF edit pipeline. I want to check the text before touching the object. If the column is Width or Height and double.TryParse fails, I set e.Cancel and return. The cell stays in edit, and the transaction probably just disposes uncommitted as before. TryParse and Convert.ToDouble both use the current culture, so any text the check accepts should also convert. Other columns keep their existing path.

Separately, the loop that collects entities opens each id ForWrite, with erased objects included, even though it only inspects them to match by class name. Opening ForRead is enough there. It also probably avoids marking objects as modified or failing on objects that cannot be opened for write. A test should enter "abc" and an empty string into Width and Height. The edit should be cancelled, the window's size unchanged, and no exception raised, while a valid number is still applied.